In UpgradeLogic, the field holding the UpgradeCtr controller, and its constructor parameter, are named "transform". That clashes with Unity's own transform concept and produces confusing expressions such as transform.transform.position. Please give the field and parameter a name that says what they hold. The class should behave exactly as it does now, and the names should match the clearer naming being applied elsewhere in the project.

UpgradeLogic keeps its UpgradeCtr in a field called transform. The constructor receives it as transformToSet. GetInitBtnOrders uses it to look up the order of the four buttons (speed, damage, online and offline) by name. The pointer handler writes transform.transform.position from the PointerEventData position. In that handler the first "transform" is our controller and the second is the Unity component's transform, which is easy to misread. The fix is a plain rename of both the field and the parameter to upgradeCtr and upgradeCtrToSet, matching the type name. Then the drag line reads upgradeCtr.transform.position and it is clear what moves.

I am choosing a rename over wrapping the position update in a method on UpgradeCtr, because that would change behaviour and reach into another class. The field is private, so nothing outside the class should depend on its name. Callers pass the constructor argument by position, but any named-argument calls would probably still need checking. I am leaving the existing quirks as they are: the one-time order read in the constructor and the unchecked cast to PointerEventData. Tests should confirm that GetInitBtnOrders still returns the four orders in speed, damage, online, offline order, and that the drag handler still moves the controller's object to the pointer position.